The incorporation wizard code checks `IncorporationModel` for null a second time in places where an earlier check already guarantees it is non-null. This makes the flow harder to read and suggests a case that cannot happen. Remove the redundant checks without changing behaviour.

In the first handler, the outer condition already requires `IncorporationModel != null && IncorporationModel.ValidateIncorporation()`. The inner block checks `IncorporationModel != null` again before calling `BTESCIncorporation.CreateIncorporationWizardStep`, and that second check is always true. In the submit path, `order` is set to null whenever `IncorporationModel` is null, because of the ternary. So `!string.IsNullOrEmpty(order)` can only be true when the model exists, and the extra `&& IncorporationModel != null` adds nothing. I am relying on nothing reassigning `IncorporationModel` between those two points. In the submit path, only `SubmitIncorporation()` runs in between, and it probably does not reset the model, but I should check.

I am only dropping the duplicate checks and keeping the guards that actually matter: the outer validation condition and the ternary. Behaviour should stay identical. With a null model, submitting saves nothing. With an empty order, nothing is saved. Otherwise `SaveSentIncoWizardStep` gets the order. Existing tests of the wizard steps should still pass unchanged.